Working file names such as the version file "sgndatim.ver" and "hosp_pmsi.autogen.txt" are written as string literals in several places across the export and service code. A typo in any copy breaks the export silently. Each name should be defined once and shared everywhere.

In the export method, the version file path is built as Rep.Wks plus the literal "sgndatim.ver". It is then passed to fileExportation.AjoutExport, and GenereExport produces the archive. The service code follows the same pattern and repeats "hosp_pmsi.autogen.txt" at each place that deletes, writes or points m_FichierHospPmsi at the autogenerated file. I want each name to live in one place. The service namespace, Quatevia.PIVOINE.SERVICE, is where the other uses sit, so I am putting a shared constants holder, Cst.Fichiers, there. This file then needs a using for that namespace.

The resulting path must stay exactly as it is today. The constant's value has to match the old literal character for character, including case and extension, because the version file is always added to the archive, even when no working file matched. A test should check that the archive built by this export still contains an entry named sgndatim.ver. I should also search the project for other literal copies of these names.